The public methods that toggle the hardware-monitor menu's loading covers in the home window are named with a misspelling, "VIWE" instead of "VIEW". The names should be corrected so the window's API reads properly and is easy to search for. Behaviour should not change.

The home window exposes two public methods, SETxVIWE_HwmMenu_T and SETxVIWE_HwmMenu_F. The T variant hides Border_Home_HwmMenu_Loading and checks the first radio button in StackPanel_Home_HwmMenu_Main. The F variant makes both loading borders visible. The window calls the F variant itself when initialization fails. The class that starts the hardware-monitor threads calls the T variant through the window's Dispatcher. The only problem is the misspelled "VIWE" in the names. It makes the API awkward to read, and anyone searching for "VIEW" misses these methods.

I'll rename both methods to SETxVIEW_HwmMenu_T and SETxVIEW_HwmMenu_F and update every call site. That covers the internal call in the failure branch and the Dispatcher.Invoke call in the thread-start code. I'm not keeping aliases under the old names: the methods are plain public members and there's no sign anything outside the solution binds to them, though I'll still search for any remaining "VIWE" uses, including XAML and reflection. While I'm at it I'll also fix the "Coustom" typo in a region label in the WindowsII home code, which is just a comment. The method bodies don't change. A build is enough to catch a missed reference, and a quick manual run should confirm the loading cover still clears and the first menu item gets selected.